When a file is trashed in the cloud, the sync folder does not always remove the local copy. Its record may be left Waiting by a queued operation even though the copy is synced and unchanged. Such copies should be deleted locally, and copies with local edits should be kept.

Today the delete-local rule for cloud-trashed nodes only fires when the record's Status is Synced, and the rule that keeps unsynced local copies treats anything not Synced as unsynced. An operation found for a record, including one that just follows the cloud, leaves it Waiting. So a copy that was synced and never touched is kept forever after a cloud trash. The status is the wrong signal. I'd rather ask whether the local copy holds anything the cloud lacks: no LastSynced means it was never synced; for files, a size differing from the record's Size means a local edit. I share that check between the delete rule and the keep rule so they cannot disagree. Folders only depend on LastSynced. Size is a rough test that misses same-size edits, but it is cheap.

The existing test for the trashed-in-cloud record built a Synced record, which no longer reflects the case that matters. I switch it to Waiting, set LastSynced to now and Size to 1, so that it pins down deletion despite the Waiting status. The fake file at that path probably needs to report size 1 for this to hold. I should check that, and also add a case where a changed size keeps the file. The end-to-end test also gains a cloud trash check.